When a trip's state or its driver changes, the screen keeps showing stale values. The trip text does not update, and the driver field stays hidden or shown wrongly. Bound views should refresh these derived values whenever the underlying property changes.

In this view model the Trip setter stores the value and raises OnPropertyChanged only for Trip. TripDisplay is a computed property, probably built from trip, and nothing notifies for it, so a binding to TripDisplay never re-reads it. Driver has the same problem with ShowDriver, which probably depends on whether driver is set. The cause is that the derived getters are never announced when their source changes. The simplest fix, and the one that matches how Business already notifies BusinessText and BusinessImage, is to raise the dependent property's name from the source's setter, right after its own notification. Turning the derived values into stored fields would duplicate state for no gain.

I should check whether anything else reads trip or driver and feeds another derived property. I also need to confirm nothing assigns the backing fields directly, since that would skip the notifications. A test should set Trip and assert that PropertyChanged fires for both Trip and TripDisplay. It should then set Driver and assert that it fires for both Driver and ShowDriver.